The field in PFXObjectOneShot that sets how fast the effect drifts toward its parent is named as if it were an X-position offset. It is actually a speed applied along the direction to the parent. The name should say what the value does, so the drift code is not misread or mis-tuned.

In Update, PFXObjectOneShot takes the vector from the parent's position to its own. It subtracts the normalized vector, scaled by m_posXVal times Time.deltaTime, and writes the result back to transform.position. The value is therefore a rate in units per second along the radial direction, not anything tied to the X axis. The current name hints at an X offset, which is exactly how someone would tune it wrongly. I'm renaming it to m_driftSpeed, matching the nearby comment about drifting inward. This fits the same cleanup in PathRadius, where the threshold fields become time fields because the counter accumulates Time.deltaTime.

This is a pure rename. The 7.0f default and the movement math stay as they are. The field is private and set only by its initializer, so serialized data should not be affected. I still need to search the project for any other reference to m_posXVal. A test would check that the per-frame inward displacement is unchanged.